The HR certificate/paper-photo bill form cannot redisplay a bill that has already been saved. When a user opens an existing bill, or the form needs to refresh after saving or checking, the header (employee, bill number, date, remark, maker/checker/closer/deleter/updater and their dates) and the detail grid are not filled from the stored record. Printing also depends on report setup that the form does not provide. The form should load and show a stored bill in full and print it, the same way the neighbouring HR bill forms (rewards/punishments, work skills, insurance) behave.

This form already knows how to save a paper-photo bill, and its print routine loads a template and prints. What it lacks is a way to take a stored bill, identified by `BillOld.omodel.HInterID`, and put it back on screen. The print path also calls `Sub_SetReport(frm.sOpenTmp)` and then `Report.Print(true)`, and the form does not yet provide that setup method, so the print flow cannot do anything useful. I am adding the same display routine to the sibling HR bill forms. I want this one to follow the same shape so a caller can treat all of them alike.

For the display routine I ask `BillOld.ShowBill` to reload by `HInterID`. If that fails, I show `ClsPub.sExeReturnInfo` in a "提示" box and return before touching the form, so whatever the user had on screen stays put. If it succeeds, I call `Sub_ClearBill` and then fill the header. The employee goes through `DAL.ClsGy_Employee_View.GetInfoByID`: the name goes into `txtHEmpID.Text` and the item ID into its `Tag`, which is presumably what the save path reads back. If no employee is found, the box stays empty after the clear. That is preferable to showing a stale name. Most header audit fields are plain text assignments. `HDate` goes into `dtpHDate.Value`, and an out-of-range date would probably throw there, so that is worth keeping in mind.

For the detail grid I iterate `BillOld.DetailColl` as `Model.ClsHR_PaperPhotoBillSub`. I add a row only when `i >= grdMain.RowCount - 1`. That reuses the rows that already exist and keeps one trailing blank row for new input. Each row gets the paper-specific columns (type, number, name, sender, paper date, begin/end date, status, post, department, message user/time/flags, remark) plus the common source, relation, close and `HEntryID` columns. I keep the same column-constant names the save routine uses, so loading and saving map fields symmetrically. Afterwards I call `Xt_BaseBillFun.SetSumGrid(oSumGrid)` to refresh totals, and `Sub_OperStatus` to put the toolbar into the right state for the loaded bill. I make the routine public because the list or query form that opens a bill probably needs to call it directly. Who calls it in each form still needs a look.

I considered one shared helper for all HR bill forms, but each form has its own detail model type and its own set of grid columns. The neighbouring forms each carry their own copy, differing in the loop body and, for insurance, an extra `ClsGy_InsuranceItem_View` object. A per-form method is the least surprising choice here.

For printing I add a private `Sub_SetReport(string)`. It creates a fresh `GridppReport`, loads the template file, and wires `BeforePostRecord` to `ReportBeforePostRecord` and `FetchRecord` to `ReportFetchRecordByDataTable`. Creating a new report each time keeps handlers from stacking up across repeated prints. I still need to confirm that both handler methods exist in this form with matching signatures.

A test should pin down several things. Opening a saved bill with more detail lines than the grid starts with must show every line and still leave one blank row. Every header text box must match the stored values, and an unknown employee must leave `txtHEmpID` blank. A failed `ShowBill` must leave the form unchanged and show the message. Sums and button states must reflect the loaded bill. Printing must load the chosen template and fill records through the fetch handler.